Blurt characters should stand on round shadows, but every caller of the shadow factory gets the same kind of shadow today. The factory should let each caller choose: blurts and the results-screen audience get round shadows, while the tile views keep their current look. This matters because blurts look wrong without the round shadow under them.

Right now `SetShadow` in the blurt controller calls `_shadowFactory.Create(gameObject, shadowModel)` with only the owner object and the model. The factory has no way to know who is asking, so blurts and tiles end up with the same shadow. I'm giving `Create` a third boolean argument so the shape is an explicit choice at each call site, rather than something inferred from the `ShadowModel` or the owner object. The blurt passes `true`. The results-screen setup passes `true` for the audience characters, with a comment saying they stand on round shadows. The two tile `SetShadow` methods pass `false`. Adding the parameter breaks every call site, so those files must change together. I still need to check the factory and any other callers across the project.

While I'm in this file, I'm switching `new WalkerModel(...)` and `_walker.Start(...)` to positional arguments. That matches the tile `WalkToTarget`, which calls `Start( false )`. The values passed stay the same: a monitor timer of 0, a null animator, the animator path, and no speed randomizing. A test should check that a blurt's shadow is created with `true` and a tile's with `false`, and that the blurt's walk still resolves its promise when the walk completes.